The reports-in-the-session journey (J23) is covered only by a test that renders the SMS send log and checks that one line of text reaches the PDF. It never checks a report whose numbers are computed. The detailed client report and the client record's policy list should show each policy's claims figures: the indemnity total and the claims index. Nothing confirms either today. I want J23 to use the detailed client report, and the client record checks to cover the same figures, so that a wrong or missing claims index is caught.

Right now `RelatorioDaSessao_VoltaComoPdfComAsLinhas` in the account/home/reports suite seeds a client and an SMS log row. It posts the date filter on `LogEnvioSMS.aspx` and follows the `ExibicaoRelatorio.aspx?num=` link. It then checks that the content type is `application/pdf` and that the SMS text appears. That proves the session-to-PDF path works, but only for copied strings. In the client and policy suite, the seeded policy `APO-78001` for "JOAQUIM JV8" has no claims. The record check after "Mais ..." only looks for the policy number, so the claims columns are never exercised.

My plan is to move J23 into the client and policy suite, where the data it needs is already seeded, and drop it from the account suite. Both header comments need updating so the journey list stays accurate. I prefer this to adding claims seed data in the account suite. The client, policy, item and installment rows already exist here. The `Relatorio(n)` and `Imagem(n, ...)` helpers probably already handle the image-button post and the report link. Reusing the `semeado` guard also keeps the seed to a single run per collection.

For data, I add one claim in `sinistros_elem` tied to proposal `2026A78001`, item 1, with status 'A'. I add one indemnity of 200 in `indenizacoes` for that claim. The policy's `apoe` value is 1000 and its total is 1073.8. So an index of 20 means the ratio is taken against the 1000 base, not the total; I should confirm which column the report code really divides by. The 'N' that appears beside the figures is a flag whose meaning I still need to check in the report code. I only assert where it appears.

The new test filters `clientes.aspx` by "JOAQUIM JV8", clicks `ImgBtVisualizar`, and posts the detailed option on `RbTipoRelatorio_1`, which causes a postback. It then picks "HA" in `CbTipoRelatorio2_3` and confirms with `BtVisualizarRelatorio`. The PDF must contain the client name, the policy number and the row fragment "| 200 | N | 20 |". That pins the column order and the computed value together. In the record test, the page text is full of layout whitespace, so I collapse runs of whitespace before looking for " 200 20 N ". The leading and trailing spaces keep 200 from matching inside a larger number. The order differs from the PDF, and I have to match each view as it renders.

Edge cases are worth a thought. A second claim or a claim in another status could change the sum, so the seed holds exactly one. Other tests in the collection that count this client's policies or installments should not notice the new rows, but I want to check any that total the policy's values. Whether the report or the record page needs production changes to produce these figures is something I still need to verify against the page code before relying on the tests.